The TM4 interop class calls its native entry points (function2, function36 through function39, function42, function43, function44, function47) as if they belonged to an instance. Those entry points are plain native calls that hold no per-object state, and they should be treated as static members of the class. Until every call site follows that, the interop layer does not line up with how the entry points are meant to be declared, and the project will not build. Every wrapper must keep exactly the same behaviour: the same function codes, the same status handling and the same field updates.

Each wrapper in this class follows the same shape. It fills a marshalled struct and computes its size with Marshal.SizeOf. It then calls a numbered native entry point, passing a hex code that matches the number in the name: 0x24 with function36, 0x2b with function43, 0x2f with function47, and 2 with function2. The returned status goes into functionstatus and is also the return value, and output fields are copied back only when the status is 0. Every one of these calls is currently written as this.functionNN.

The entry points are going to be static. That is probably how native bindings have to be declared anyway, since a P/Invoke import must be static. C# does not allow a static member to be reached through an instance reference, so this.function36 and the rest would stop compiling once the declarations change. The call sites therefore have to drop the this. prefix. The calls stay inside the declaring class, so an unqualified name binds to the static member.

I considered writing TM4Class.function36 and so on at every site. It works, but it is noisier, and it adds nothing inside the declaring class. Another option is to keep instance-level forwarders that call the static imports, so the existing call sites stay untouched. That adds a pointless layer that hides what these calls really are, and it doubles the surface to maintain. Dropping the prefix is the smallest edit and keeps each call reading like the code-to-name pairing the comments describe.

Behaviour must not move at all. The codes and sizes passed in stay the same, and the struct is still passed by ref. The assignments to functionstatus, layernumber, featurenumber, x, y and the rectangle edges stay where they are. The edges are still copied only on success, so after a failed pick north, south, east and west keep their old values. partialals is still true only when partial comes back as exactly 1. In the layer-name lookup, function2 keeps its retry loop for statuses -5 and -3. The delete-layer path that reuses this.layernumber still reads the instance field. Only the method calls lose their qualifier, and the field accesses keep this. because those really are instance state.

Other places need attention as well. The declarations of the functionNN members have to become static, and I probably need to do that in whatever file holds them. I should also search the whole project for any other this.functionNN or instance-qualified calls to these names, including wrappers not touched here and any subclass that might have relied on them being instance members. If something external called them through an object reference, it will need to switch to the class name. After the edit the build itself is the first check, because any call site I miss will surface as a compile error.

A test should pin down that the wrappers behave the same as before. For a success status, the output fields and functionstatus must be updated. For a failure status, functionstatus and the return value carry the status, while fields such as layernumber, featurenumber, x and y, and the pick edges keep their previous values. The code sent with each entry point must still match its name, which I can check by routing the native call through a test seam if one exists. For the function2 lookup, a test should confirm the retry count and the pause behaviour for -5 and -3 are unchanged.